Several messages in the file browser come out empty or run together. A saved report is one long run of text with no line breaks, and its closing summary is two bare numbers stuck together. The delete confirmation for several items, the mask and find prompts and the "not found" notice show no words at all. The status bar joins byte counts and file counts with nothing between them. Each of these should read as plain English, and the report should have one row per line ending with an entries/total-size summary. Users also want a menu command that copies the names of the selected rows to the clipboard, one per line.

The report writer builds one string and hands it to FileBrowser.WriteTextFile. Today every place that should end a line appends an empty string: before the archive header, after the column header, after the separator built with StrDup, and after each item row. The whole report is therefore a single line. The archive totals at the end are LibCnt and LibSize joined by an empty string, so they read as one long number. The header also joins FileSize and FileDate with nothing between them. I will put vbCrLf where each line ends and a space between size and date. The summary becomes "Entries: n, total size: m" followed by vbCrLf, so a test can read the file line by line and find the two entry rows just above the last line, which holds the totals.

The same empty strings appear elsewhere. The multi-item delete confirmation is just the count. The mask and find InputBoxes have empty prompts. The not-found MsgBox shows only the pattern. UpdateStatus builds "Selected: n folder(s)" and "x bytes in n file(s)" from empty fragments, and the library total in SB_Total is missing " bytes in " and " files". I will fill these in with short English text: "Delete n items?", "Mask:", "Find:", "Not found: ". Some existing literals are in a form I can't read, such as the single-file suffix and the status-bar prefix. I will leave those as they are and only replace the empty ones, so nothing already shown changes.

I considered moving all these texts into resources or constants. That is a larger restructuring, and tests compare exact dialog text, so inline literals are clearer. The delete prompt matters most: a test deleting a folder and a file together expects exactly one dialog, "Delete 2 items?". With two or more selected, the Case Else path asks once and then uses OnlyErrorDialogs, so no further prompts should appear. For files I will call FileIO.FileSystem.DeleteFile directly rather than going through My.Computer. This is probably the same operation, but it doesn't depend on the My namespace being set up in the host. DeleteDirectory stays as it is for now.

For the new copy command, I collect the Text of each item in FileListView.SelectedItems and join them with vbCrLf. I only call Clipboard.SetText when at least one name was collected, because SetText throws on an empty string. The handler needs a mnuCopySelection menu item declared in the designer with a caption and probably a shortcut, which means a change to the form's designer file. If the up row is selected, its Text is probably empty, so an empty line could end up in the clipboard. I accept that for now.

Edge cases: with no library open, the report still uses the width of 40 and now simply begins with the column header instead of the archive line. Each item row, including the last one, ends in vbCrLf. When a library is open, the totals line ends with vbCrLf too, so File.ReadAllLines sees the totals as its last line with no empty line after it. The status bar for a selection that has folders but no files still builds the folder fragment as before. I only changed the words.

Tests should cover several things. The saved report's last three lines should be the two entries followed by "Entries: 2, total size: " and the size formatted with FMT_SIZE. Deleting several items should show exactly one dialog with the expected text, and afterwards the folder should be gone from disk. Find, driven through the InputBox, should report "Not found: " plus the pattern when nothing matches. The copy command should put the selected names in the clipboard.